The integration tests that point add-ins at a local stats server each repeat their own code for picking a free port and for saving, overriding and restoring machine registry values. The copies have drifted. This test's cleanup can throw if the registry key or value is absent, and that hides the real failure. I want one consistent, tolerant way to override settings and restore them in every test.

Right now this test finds a port by starting a TcpListener on loopback port 0, reading the assigned port and stopping it. It saves the old PluginStats value, writes the local URL, and in a finally block either restores that value or opens the hard-coded SOFTWARE\BelviLix\PluginStatistics subkey and deletes the value. Unlike the other test classes, it has no null check on the opened key and calls DeleteValue without throwOnMissingValue set to false. So a missing key or value throws from the finally block and masks the assertion that actually failed. The Braritec, Solribex and Casa tests each carry their own FreePort and their own save/restore code, which is how they drifted apart.

I'll add a shared Ports.Free and a disposable RegistrySettings. Its Set records the prior value the first time a name is touched. On Dispose it restores that value, or deletes the name tolerantly if it did not exist before. Set with null should delete the value, because the Casa test uses that to simulate missing settings. The port helper keeps the same listener approach, so the small window between releasing the port and the server binding it remains. A test of the helper should pin down that after disposal a previously absent value is gone and a previously present one comes back unchanged.